The grid-column code for the CDIR, TITLE, READABLE, WRITEABLE, HOSTVER, HOSTTITLE, MESSAGE and SCRIPT columns has factory methods (DefaultCDIR, DefaultTITLE and the rest) that build a fresh AyDataGridViewTextBoxColumn and return it. Each one does this in two steps, through a throwaway local variable, and the name of that local differs between sibling files (column in one, temp in another, with a stray blank line). The noise makes these near-identical classes harder to read and compare. I want each factory to simply return the new column, written the same way everywhere, with no change in behaviour.

Each Default* method in this file is protected virtual. It creates a new AyDataGridViewTextBoxColumn, stores it in a local called column, and returns that local. Nothing is set on the local between creating and returning it. It adds nothing and makes the method look as if setup is missing. A comment near DefaultCDIR says the factory hands back an uninitialised column, and that OnCDIRChanged initialises it and adds it. So the bare object is the intended result, and the local can go.

I considered adding setup inside these methods, since the local seems to invite it. That would contradict the documented split, where the Default* factories return an uninitialised column and the OnXChanged handlers do the setup. It would also change behaviour for any subclass that overrides or relies on them. So I will return the new instance directly. The signatures, the virtual modifier, the return type and the XML comment all stay as they are. The same edit applies to all eight columns: CDIR, TITLE, READABLE, WRITEABLE, HOSTVER, HOSTTITLE, MESSAGE and SCRIPT. The sibling class in the BmA namespace has the same eight methods with a temp local and a blank line. It gets the identical one-line body so the two files read alike. Other generated column classes in the project probably follow the same pattern and are worth a look for consistency.

There are no edge cases. Each call still returns a distinct new instance, and there is no shared state or caching. Overrides in derived classes are unaffected because the method shape is unchanged.

For tests, it is enough to pin down that each Default* method returns a non-null AyDataGridViewTextBoxColumn and that two calls return different instances. A test can also check that the matching HasX property is still false until the property is assigned, since that depends only on the backing field being null.